In the look editor, if I type only a minus sign into the mesh price field, the editor throws instead of treating it as the minimum price. Saving with empty or non-numeric price text also throws. A lone minus should fall back to the minimum price, just as empty text does.

On deselect, the price field's handler checks for empty text first, then calls int.Parse for negative and below-minimum values. Its try only catches OverflowException. A lone "-" is not empty but is not a number either, so int.Parse throws a FormatException that nothing catches, and the field is never reset to _meshMinimumPrice. Separately, the save path calls Int32.Parse on meshPriceInput.value whenever the look is for sale, so non-numeric text throws there too. I will widen the catch to also take FormatException and reset to the minimum, the same way overflow is handled. I am not rewriting the whole check with TryParse, because the existing empty and negative branches already work. In the save path, TryParse falling back to _meshMinimumPrice matches what deselect would set.

The legacy editor test should type "-" into MeshPriceInput and assert that the value becomes "0", the minimum in that scenario. It should also check that no minimum-price warning is left visible afterwards.